In the manual cutting plan page, creating a new plan only grows the separating-cut settings (SeparatingCut and SeparatingCutEnabled) when it is a main plan. Adding a head plan leaves them short, so they drift out of step with the number of plans and later plans read or write the wrong plan's entry. Every plan type should get its own separating-cut entry.

Right now the main-plan branch adds a default entry to SeparatingCut and SeparatingCutEnabled before incrementing Totalplans. The comment there even says the head-plan branches leave them unchanged. The cross-head branch (it adds an item to OptimizeInfoCollectionQuerkopfList.Last()) and the longitudinal-head branch (it adds to OptimizeInfoCollectionLaengskopfList.Last()) both add a main-plan OptimizeInfo and set OptimizeInfoCollection, but they never touch the separating-cut lists. Those lists are probably indexed per plan, so after one head plan is added they are one entry short, and the next indices point at the wrong plan or fall out of range.

The fix I'm choosing is to add one default entry to both lists in each head-plan branch, just as the main-plan branch does, and to rewrite the main-plan comment so it says every branch extends them by one. I could instead move the add to a shared spot after the branches. But each branch ends its own way, and keeping the add local keeps the edit small. Whether the head branches also increment Totalplans, and whether removing a plan also removes its separating-cut entry, both still need a look. A test should add a mix of main, cross-head and longitudinal-head plans and check that the counts of SeparatingCut and SeparatingCutEnabled match the number of plans, with each new entry left at default.